The level HUD has no rune orbs. A player cannot fire Ice, Lightning or Death Axe during a level, and an empty orb has nothing to open. The rune shop form exists but is an empty shell with one content size and no items. The power prefabs are bare PowerAssets with no power objects behind them, so a rune fired in a level would do nothing. The level scene should offer working orbs for every rune in the data, a rune shop that sells unlocked runes for coins, and powers that really affect units.

Right now the scene builder makes a bare `UIFormConsumables` whose only setting is `contentSizes` of `{ 400f }`. `UIFormGame` is wired with its objective handler and modifiers, but it has no orbs. In the prefab registration, "Powers/LightningStrike", "IceStorm" and "DeathAxe" are each registered as a plain `Make<PowerAsset>(n)`, and "Powers/Trap" as a bare `Trap`. "Effects/Ice", "Effects/Lightning" and "Effects/DeathAxe" are separate stubs. The camera is made with nothing hung off it. That is enough for a level to load. It is not enough for the J18 journey, where a player taps an orb, units freeze or die, and an empty orb opens the shop.

I'll put the rune work in its own builder methods in the other partial file, under Runes and Powers regions, and keep this file to call sites. `BuildOrbs(game)` goes right after the objective handler is set, so the orbs sit under `GameUI/UIFormGame/Orbs/Background/<AnalyticsName>`, the path the test clicks. `BuildRuneShop(root)` replaces the one-line consumables form at the same place in the form order, so the draw and stack order stays the same. The orbs and shop items are generated from `DataStorage.Consumables` rather than a hardcoded list of three names. That way a rune added to the data gets an orb and a shop entry automatically, and the `_consumableId` and `consumableId` values come from the data, not from indices I would have to keep in step by hand.

The power prefabs move into a single `RegisterPowers()` call. Each power is a PowerAsset that carries its PAO object, for example `PAOIceStorm` with its storm particles. Ice, Lightning and DeathAxe effects probably belong to those power objects now, so I'm dropping their standalone "Effects/..." registrations. "Effects/Fire" and "Effects/UnitPoof" stay as they are. I still need to check that nothing else loads "Effects/Ice", "Effects/Lightning" or "Effects/DeathAxe" by path. If something does, it would get nothing back once those registrations are gone. Some power parts hang off the camera, so `BuildPowerParts(camera)` runs as soon as the camera has its size. While I'm in the HUD area, the energy shop, IAP shop, buy confirmation and please-wait forms also become dedicated builders, so they can carry real content instead of being empty `Form<>` calls.

For edge cases: the default orb has id -1 and every orb starts inactive, so `UIFormGame` decides which orbs show. A rune with zero inventory has to open the shop and pause the level, not fire. Buying has to spend coins and add exactly one to the inventory. After the shop closes, the level must go back to Playing.

The test should start with Ice stocked and Lightning unlocked. Firing Ice should use up its one charge and freeze all three on-screen units, and the freeze should wear off within a few seconds. Tapping the empty Lightning orb should show the shop with the level Paused. Buying one should leave 200 coins and one Lightning. Firing it should kill all three units, credit `PowerLightningKills` and score points. The same run can continue through the win screen to confirm the post-level interstitial fires on the way back to the map.